The app has no tested way to read the positions of rigid bodies that the simulation core reports while a flight is running. These should be picked up every frame in flight and looked up by body id. An id the core did not report should give an empty result. Without this, objects tracked by the core cannot follow the simulation's state.

The test fake for the core gives me a rigidBodies list I can fill, and the app should expose a lookup, GetRigidBodyData(id), that returns the WeldetroRigidBodyData the core last reported for that id. To reach flight in a test, I insert a scenery, point the scene_id sim state at it, click start on the current scene, and run until applicationState is WELDETRO_STATE_FLIGHT. Whatever does the reading probably belongs in the per-frame flight update, and that still needs a look. Reading each frame, rather than caching once on entering flight, is what lets a changed position show up on the next step.

The test should fix three things. Two bodies reported by the core can each be found by id. An id that is absent gives default(WeldetroRigidBodyData) and no exception. After I replace the entry for id 5 with a new x, a single Step shows the new value, which proves the read is not stale. A small helper that builds a body from an id and an x keeps the equality checks short. Those checks depend on the struct comparing its id and position fields by value.